CigiWaveControl wrappers that compare equal, because they point to the same native object, do not necessarily produce the same hash code. Hash-based collections such as dictionaries and hash sets can then miss lookups or hold duplicates. Equal wrappers must hash alike.

Equals compares self.Handle, the native address inside the HandleRef, and treats a null other as unequal. GetHashCode, however, calls self.GetHashCode(), which hashes the HandleRef struct as a whole. HandleRef also carries the wrapper object, so two distinct managed wrappers around the same native pointer can produce different hashes. The doc comment even admits this. It breaks the Equals/GetHashCode contract and makes CigiWaveControl unreliable as a dictionary key or set member.

The fix is to hash exactly what Equals compares, which is self.Handle.GetHashCode(). IntPtr hashes by value, so equal wrappers will agree. I will update the summary comment to say the hash is based on the address alone. I don't need to change Equals. A test should build two wrappers over the same native handle, check that they are Equal and have equal hash codes, and check that a HashSet treats them as one entry.